Picking up a second cylinder and boosting while an earlier boost is still running does not work properly. The earlier boost's timed reset cuts the new boost short, and the boost button does not stay available after a new pickup. Separately, an opponent resting on the finish keeps raising the arrival counter every frame instead of counting once. Both break chained boosts and the finish-order logic.

In istrigger, a click on boostButton raises the chosen truck's carPower and starts the "booster" coroutine, which probably restores the normal power after a fixed delay. Nothing stops a booster that is already running. So when a second boost starts mid-way, the first coroutine's reset still fires on its old schedule and drops the power early. The click path also ends by hiding boostButton, which probably leaves the button hidden after a later cylinder pickup. I plan to call StopCoroutine("booster") before boosting again so only the latest timer counts, and to drop that SetActive(false). I prefer this to guarding with a flag because the newest boost should always get its full duration.

In winningPosition.Update, counter++ runs on every frame the downward ray hits "finishPosition", so a parked truck inflates the count. Setting enabled = false after the first hit makes it count exactly one arrival. The tests should pin down that power stays at 2200 past the first boost's expiry when a second boost is running, that it later returns to 2000, that the button shows after a new pickup, and that the counter equals 1 after the opponent arrives.